Deleting a video clip can act on the wrong tile, because the tiles are looked up in whatever order the engine returns them rather than by clip id. If the removed tile was trending, the trend count also stays too high. Deletion should remove the intended clip and leave the trend count matching the tiles that remain.

Today the delete handler gets the tiles from FindObjectsOfType<Item>(), indexes the result by Var.currentVideo, and then shifts each later tile's data down one slot before destroying clips[Var.CountClips]. That assumes the array is ordered by id, and Unity makes no such promise. So the preview file and tile it acts on can belong to a different clip. Rather than searching for the matching tile, which the shifting loop would still need an ordered array for, I'll sort the array by id once, right after fetching it. Then both the indexing and the shift line up with ids.

The second problem is the trend count. The last tile is destroyed after the shift, and its trend flag goes with it. If it was trending, ClipInTrend still counts it. Before the Destroy, I'll call TrendOff on that tile when isTrend is set, so the counter is updated the normal way.

The test should hand out ids out of order, make the last tile trending, and delete. It then checks that the right clips remain in id order and that ClipInTrend equals the number of trending tiles left.